Several GUI test classes each repeat the same setup: point XDG_DATA_HOME at a fresh temporary folder, restore the old value afterwards, and delete the folder along with any template folders the test made. The copies differ slightly, and a forgotten cleanup leaves temp data behind. The setup should live in one shared place that every test uses.

In this test, ScheduleButton_ShowsTheTasksPages_OrWarnsWhenThereIsNoTask builds its own "pen-tests-" GUID folder under the temp path. It saves the old XDG_DATA_HOME, sets the new one, and in a finally block restores the variable and deletes the folder if it exists. PenCmdLineTests and PenAppTests carry near-copies as fields plus Dispose. PenAppTests also wraps its template-folder cleanup in try/finally. One version creates the directory up front and one does not, which is why StoredTask has to create it by hand. I'm moving all of this into a disposable TempDataHome that creates the folder, sets the variable, and on Dispose restores it and deletes the folder plus any template folders registered through Templates.

The test classes can inherit from it, since xUnit disposes the class instance. This single test only needs a using block, so it can stop importing System.IO. Because the folder now always exists, Dispose deletes it without checking. The test's assertions stay the same. It should still pass and leave no temp folder behind, and XDG_DATA_HOME should be back to its earlier value.